The attribute identifiers in `EnumAttrType` now use a consistent naming scheme that follows the data field or status each one refers to, such as `Input_Gain_dB` or `Leveler_Status`. The status-update handlers in this file still use the old shouting-case and ad hoc names, like `INPUT_PEAK`, `EQ_FBS_STATE` and `AEC_REF_MIC_SPAIRKER`, so the file no longer lines up with the enum. Every module's status handler should refer to the renamed identifiers. Device status messages must still be routed and parsed exactly as before, with no change to which attribute numbers each handler accepts.

Each `StatusUpdate*` method in this file receives a raw `int attrType` from a device status packet. It either casts it to `EnumAttrType` and switches on a single case, or compares it against a base member to accept a range. Meters, peak status, RMS, logic meter, AEC, gain-sharing automixer, room combiner, feedback suppressor, leveler, compressor/limiter, noise gate, ANC, AGC, source selection, level ramp, mute and signal presence all follow this pattern. Every case label names an enum member, and the names are inconsistent. Some are upper snake case (`PEAK_METER_STATUS`, `LOGIC_METER_STATUS`), some say "STATE" where others say "STATUS", and a few are unclear about what they mean (`AEC_REF_MIC_SPAIRKER`, `MUTE_STATUS_RECALL`, `LEVEL_INC_DEC`).

The enum is being moved to names that read like the field or status they describe. The DM input parsing elsewhere now uses names such as `Input_Gain_dB`, `Input_Level_dB` and `Output_Level_dB`. Once the old members are gone, every reference here has to move to the new names or the project will not build. The mapping I am applying is `Peak_Status`, `RMS_Status`, `LogicMeter_Status`, `Mute_Status`, `SigPresent_Status` and `LevelRamp_Status`. The dynamics handlers get `Leveler_Status`, `CompLimiter_Status`, `NoiseGate_Status`, `ANC_Status` and `AGC_Status`. The remaining ones are `Feedback_Status`, `SourceSelection_Status`, `RC_Status`, `GSAutoM_Status`, `AEC_Status_1`, `USB_Input_Status`, `USB_Output_Status` and `GALRELOR_Peak_Status`. I don't know what "GALRELOR" refers to, but that is the member name the input peak case now uses.

I am doing a straight rename of identifiers rather than changing the switches to compare raw integers. Raw integers would decouple this file from the enum, but they would throw away the only readable link between a wire value and its meaning. Keeping enum members in the case labels is what the rest of the code expects. The handler bodies stay untouched: length checks, offsets and how results are written into `CoreData` or the control dialog. Only the label or comparison operand changes.

The important constraint is that the renamed members must keep their numeric values. Two handlers depend on that more than the others. `StatusUpdateDMAec` accepts a window from `AEC_Status_1` up to but not including `AEC_Status_1 + 8`, and it relies on the eight per-channel AEC status attributes being contiguous from that base. `StatusUpdateAutoMixerGainSharing` accepts anything with `attrType >= GSAutoM_Status`, so any reordering would change what it swallows. Before relying on the rename, I still need to check in the enum definition that these values and their neighbours are unchanged.

No other part of this file needs changing for the rename. The level-ramp handler's check of `data.IsIncDec` refers to a data property, not the enum, so it stays as is. Any other files that still use the old member names will need the same treatment, probably including the property parsing and command-building code.

A test should feed each handler a status packet with the numeric attribute value and a correctly sized payload that reached it before. It should then confirm the same data lands in the module. I would cover both ends of the AEC window, `AEC_Status_1` and `AEC_Status_1 + 7`, plus `AEC_Status_1 + 8`, which must still be ignored. I would also check that a value just below `GSAutoM_Status` is rejected by the gain-sharing handler.